The existence checks for the bracket-tree and data files look at the plain filename, which can disagree with where the files are actually read and written. When they disagree, existing files can be truncated or the random list index wrongly reset. Removing a bracket also writes to a hard-coded debug folder and should not.

Right now the open method tests File.Exists on Filename_Tree and Filename_Data as given. It uses that result both to decide whether to call classRTF_RandomList.Index_Reset and to choose between FileMode.Open and FileMode.Create. If the bare name does not resolve to the real location, an existing tree looks absent. Then Create truncates it and the index resets. The reverse case makes Open throw. Other files are moving to asking formRenneRa.IOMap for the mapped path before checking existence, so I do the same for all three checks here. I keep the FileStream constructors on the plain names, as the other call sites do. I still need to confirm that IOMap agrees with how those streams resolve their paths.

Separately, the removal branch calls File.AppendAllText on a fixed c:\debug path. That is leftover debugging. It fails where the folder does not exist, so I delete it. A test should check that an existing tree file opens without being truncated or resetting the index, that a missing file gets created and resets the index, and that removal works without any debug folder.